Once the User Manager window has been opened from the main window's User Manager link and then closed, the main window still holds on to it. Opening User Manager again from the link then probably tries to reuse a form that is already disposed, instead of giving the user a fresh one. Closing the User Manager should release the main window's hold on it, so the link always opens a working window. The admin tests should open User Manager the way users do, through the main window's link. They should also check that closing with unsaved changes asks the user first and saves on Yes.

XtraFrmUserManager already has a frmUserManager_FormClosed method whose comment says it clears the main form's reference so a closed form is not reused. It sets gMainForm.frmUserManager to Nothing. But the method has no Handles clause, so nothing subscribes it to FormClosed and it never runs. The main window's frmUserManager field keeps pointing at the closed, disposed form. The link handler in the main window then probably finds a non-null reference and tries to show it again, instead of building a new one. That is the bug a user would hit on the second click.

The fix on the form side is small: add Handles Me.FormClosed to the existing method. I could instead have the main window check IsDisposed before reusing its reference, which is the other route the code suggests. But the form already states that it owns the cleanup, and wiring the handler keeps that promise in one place. I would rather not add a second guard in the main window. I still need to look at the main window's link handler to confirm it opens a new form when the field is Nothing.

The admin tests could not catch any of this, because they build XtraFrmUserManager directly and call Show, with no main window involved. I want them to go through the real path. So I'll add a helper, OpenUserManager. It puts a new XtraFrmMain into Globals.g_MainForm, clicks the User Manager link, and hands back the form the main window now holds. It returns a DisposeAction that sets g_MainForm back to Nothing, which lets it sit in the same Using as DialogAnswer. The click itself goes in ClickUserManagerLink. It finds NvUserManager on the main form and takes its first link. If the item has no link yet, probably because the nav bar isn't laid out outside a real run, it makes a NavBarItemLink to call PerformClick on.

In the group-privilege test, after Save and Close, I keep the IsDisposed assertion. Then I assert that g_MainForm.frmUserManager is Nothing, click the link again, and assert the new form is Visible. That second open is the real regression check. I close it straight away so it doesn't stay open for the rest of the test. The duplicate-user test only needs the new way of opening the form.

The password and group-removal test used to click Save and then Close. Now I want it to cover the other way users leave: closing with changes still unsaved. So I drop the Save click and clear answers.Shown just before Close. Then I assert exactly two dialogs were shown: a question titled Msg_Title_QUES with Yes No Cancel buttons, then an info box titled Msg_Title_INFO with OK. DialogAnswer answers Yes, so the prompt should save. The checks that follow, where the login refuses the old password, will show the save really happened. I'll add a line to the test's comment about this.

One edge to watch: since FormClosed now clears the field, a close that runs after OpenUserManager's DisposeAction has set g_MainForm to Nothing would throw. In each test the form is closed inside the Using, so the order holds. The first test also closes its second form inside the block. I should check that nothing else closes the form later, or disposes it, once g_MainForm is gone.